After a CheckPoint verification is cancelled, its report gives the wrong unchecked-file count, because the files the verification manager never reached are not counted. The report's final state should also be stored as the public business-logic job status name, matching what the repair job records. The goal is accurate verification and repair reports.

When the CheckPoint finishes, it counts everything still in m_ProcessQueue as unchecked. The verification manager dequeues from its own copy of the queue, though. So m_ProcessQueue never reflects the work the manager left undone, and after a cancel the unchecked count is probably off. The fix is to read the leftover count from m_VerificationManager.ProcessQueue when a manager exists. If the manager was never created, for example because execution stopped early, I fall back to m_ProcessQueue. The null-conditional with the coalesce covers both cases. The existing Count > 0 guard stays, so nothing is added when the queue is empty.

For FinalState, the code currently writes status.ToString() from the internal enum. I cast through int to IBusinessLogic.Types.JobStatus so that the stored string uses the public names. The repair job's finish path gets the same cast so the two stay consistent. I still need to confirm that the two enums line up value for value. A test should cancel mid-run and check the unchecked count, and should also check the FinalState string.